When the phonebook group popup is given the caller's group list and the user edits groups and then presses Cancel, the edits are not fully undone. Group names or other properties changed in place survive the Cancel, even though the set of groups comes back. Cancel should put the caller's group list back exactly as it was when the popup opened.

When a grouplist is passed in, the popup sets `_groupList` to the caller's own collection. It then fills `_originalGroupList`, a plain `List<PhoneBookGroupItem>`, with the same item references. On Cancel it empties `_groupList` with a backward `Remove` loop and re-adds those saved references. That restores which groups are present. But the saved entries are the very objects the dialog edits, so any change made to an item in place is still there after Cancel. The backup is shallow where it needs to hold real copies.

I'll make `_originalGroupList` a `PhoneBookGroupItems` and fill it from `grouplist.Clone()`, cast back to `PhoneBookGroupItems`. This only fixes the bug if `Clone` copies each item and not just the collection, so I need to check that it does. I'll also swap the backward remove loop for `Clear()`. I should confirm `Clear` on `PhoneBookGroupItems` has no side effects that the per-item `Remove` relied on. A test should open the popup with a list, rename one group, add one, delete another, press Cancel, and then check that the caller's list has the original count, names and order.